Several UI tests still name windows by bare numeric ids such as 12004, 314, 77, 427 and 234. A reader can't tell which window is meant, and a renumbering would break the tests without anyone noticing. The tests should name each window by its named UI constant.

In the lucky roll activity test, the check that the ten-draw result panel (509) is the same object as the LuckyRollShowPanel window compares it against GetUIByUIInfo(12004). The nearby comment explains that 12004 is LuckyRollShowPanel, but the call itself does not say so. I'll replace the literal with the named constant UIConfig.UIInfo_LuckyRollShowPanel. That keeps the assertion identical in meaning and lets the code carry the name instead of the comment. I probably need to confirm that this constant really holds 12004 before relying on it. If it is wrong, the Assert.Same would fail or, worse, compare against a different window.

The other bare ids get the same treatment in the sibling test files: 314 becomes UIInfo.ExpEnterUI, 77 becomes EUIType.PlayerBag, 427 becomes UIID.UI_DEVELOPMENT and 234 becomes UIInfo.OfflineIncameUI. The line-level assertions stay the same, including 509, which I leave as a literal here. The tests themselves are the check. They should still pass unchanged, which pins down that each name maps to the same window the number did.